When a location's icon file cannot be decoded as a picture, the map tab should still work. The location row should show without an icon, and the marker should still be drawn without one. One bad or corrupt icon file should not break the tab or leave a location off the map. The MapTab test should cover this case.

The MapTab test already checks that there is a marker per location, the team's marker and circle, and that a marker opens its location or the outsider only when in range. It never feeds the app an icon that fails to decode. I want to pin that down. The test builds fresh demo data and overwrites bonus.png with plain text. It then rewrites every IconFile entry in gamestate.txt to point at that file, using a regex over the JSON. Then it runs "wait 1", "tab 1", a snap to a PNG, "tab 2" and "screen". A test can't easily inspect an icon-less row, so the snap file existing is the proof that tab 1 rendered. Finding "marker \"Bonus\" at" in the screen output shows the map still drew that location's marker.

The code that loads icons for the list and the map probably needs a check so a failed decode gives no bitmap. It should not throw or drop the item. I still need to look at where the row adapter and the marker builder decode the icon. The regex swaps every IconFile, so all icons are broken at once, which is the harshest case. I'm not asserting on marker colour here, only that the marker is there.